In the connection tests, each test builds its own connected pair of loopback sockets by repeating the same setup: start a listener on an ephemeral port, connect a client socket, accept the server side, then stop the listener. The two existing tests duplicate this block word for word. I want that setup written once, so new tests can get a connected pair without copying boilerplate.

Right now both EachEndSendsARequestAndGetsItsAnswer and ARequestWhoseHeadersArriveInPiecesIsAnswered do the same six steps. Each creates a TcpListener on IPAddress.Loopback with port 0 and starts it. Each creates an InterNetwork stream TCP Socket, connects it to the listener's LocalEndpoint, takes the server side with AcceptSocket, and stops the listener. Any tweak to that sequence, such as a timeout or a different address, would have to be made in every test. More tests will probably need the same pair too.

I'll pull it into a private static helper in the test class that hands back both sockets through out parameters, next to the existing Listen helper. I'll keep the statement order exactly as it is. The listener must still be stopped only after AcceptSocket returns, and stopping it doesn't close the sockets that are already accepted. I'll use out parameters rather than a tuple or a small return type. That keeps the call sites close to today's local variables and avoids any question about which language features the project targets. Everything after the setup in both tests stays the same: constructing the Connection objects, starting threads, and the assertions. The change is a pure refactor, so the existing tests passing unchanged is the check. Nothing new needs pinning down.